Variable status handling in the DTM method library and its callers uses many names for what should be one small set of states. This file writes Changed, Error and Virtual. Other code writes or compares OK, Modified, isstDirty, StatusOk and similar names. The same meaning is spelled differently in each place, so readers and later code cannot rely on which value marks a variable as validly edited, invalidly edited, default or fully loaded. The MetScanPr threshold and reset logic should use the common status vocabulary that the rest of the runtime is moving to. Its behaviour should stay the same.

MetScanPrMethods writes statuses in three places. When it checks a lower and upper threshold pair, it sets each one to Changed if abThresholdValidation passes and to Error if it fails. PostEditThreshold re-runs the validation only when the variable's status is Error. The reset path clears TrendActive, sets Modified to 0 and marks the variable Virtual. Other code describes the same states under other names, such as OK, Modified, isstDirty and StatusOk. The runtime is settling on defaultData, invalidModified, validModified and allDataLoaded, so this class has to follow.

The mapping should keep each state's meaning rather than its old spelling. A threshold that passed validation after an edit is validModified. A threshold that failed is invalidModified. The reset to default values, with Modified set to 0, is defaultData. The legacy conversion elsewhere maps the old dirty state to validModified and the old default state to defaultData, which agrees with this. The PostEditThreshold guard must compare against invalidModified, the same value the pair check now writes on failure. If it kept an old name, failed thresholds would never be re-checked. I am not using allDataLoaded here, because these paths describe user edits and resets, not loading data from the device.

I am also making the class partial, as PlicsMethods is. This probably lets its methods be spread over more than one source file. I still need to check whether another part of MetScanPrMethods exists and uses the old names. Any leftover reference to Changed, Error or Virtual elsewhere in the project has to be renamed too, or it will no longer compile. A test should confirm three things. A valid lower/upper pair ends up validModified and an invalid one invalidModified. PostEditThreshold re-validates only a variable marked invalidModified. The reset leaves the variable at defaultData with Modified at 0.